The dragon game loses track of its live dragon: the controller does not record a newly spawned dragon as the current one, so defeat, restart with F3 and the player's steady damage cannot rely on knowing which dragon is live. Each dragon should also sit at the dragon position, facing the player.

Today PlayDragonAnimation instantiates dragonInit at dragonPosition's position and rotation, then parents it under dragonPosition. Parenting keeps the world pose, and the dragon is zeroed inside the wrapper. The spawn routine assigns the new instance only to nextDragon, so currentDragon is not updated there. Whatever reads currentDragon probably sees a stale or empty reference: the restart path and the defeat handling, for example. I still need to check each reader. The fix is to assign currentDragon and nextDragon together at the moment of instantiation.

The scene setup now places the DragonInit prefab itself at dragonPosition's pose. So I instantiate it with its own stored pose and stop passing the pose explicitly. Passing both would be redundant and could drift from the prefab. The catch is that if the wrapper's pose ever differs from dragonPosition, the dragon lands off-mark, because parenting keeps the world pose.

Tests should check three things. The dragon sits at dragonPosition with its forward along negative z. F3 after victory or defeat leaves a single fresh RedDragon. After defeat, the dragon's HP holds.